The card-reading code in CardTool is cluttered with single-use local variables. The reader status is copied into a temporary before it reaches StatusStr. Every INI helper (IniReadValue, IniSubTypeValue, CardSubType, GetTypes) first stores Application.StartupPath in a local variable, used only once, and then builds the file path from it. This noise makes the helpers harder to read and compare. The code should be tidied so that each helper says directly what it does. Behaviour must stay exactly the same: the same files read from the same folder, and the same status handling.

Today the status routine reads SCARD.DefaultReader.StatusAsString into a local, status, then assigns that to StatusStr. After that it strips characters if the string contains a comma. In IniReadValue, IniSubTypeValue, CardSubType and GetTypes, a local env holds Application.StartupPath and is concatenated once with "/pix_values.ini", "/sub_types.ini" or "/type_card.ini". None of these locals is reused or changed in between, so they add nothing.

I'll inline each one. StatusStr takes the property value directly. Each GetPrivateProfileString and GetPrivateProfileSectionNames call builds its path as Application.StartupPath plus the same suffix as before. I want to keep the full StartupPath rather than pass bare file names. The existing comment explains why: a bare name is looked up in the Windows directory. That comment stays next to the call in IniReadValue.

The buffer sizes (500 and max_sections) stay as they are. So do the Encoding.Default decoding and the NUL trimming and splitting. StartupPath is read once per call either way, and reading the property inline returns the same value.

The same cleanup is worth doing in the sibling spots. That covers the other IniReadValue that reads type_card.ini, where the unused int return of GetPrivateProfileString can also go. It covers ThStatusProc as well. In StateToStr, the precomputed x1 to x10 masks can become inline tests that keep the same fixed order, so the first match still wins.

No new tests are strictly needed. An existing or quick check should confirm that the INI lookups still return the same strings from files beside the executable. A missing key should still give "". The status string should still be cut at the first comma.